The receipt and report formatting helpers are being tidied: their parameter names are changing, and the break-line helper should no longer rely on an implicit default separator. The viewer code that prints invoices, fiscalisation reports and event checksums still calls these helpers by the old argument names and leans on the default. That code needs to keep compiling against the revised helpers and print exactly what it prints today: the same three-column tax rows and totals, the same dashed separator before the tax-rate section, and the same right-aligned wrapped checksum.

In this file the tax summary on invoices is built twice, in two separate printing paths. Each builds it by calling op.NaTrzy with the named arguments netto:, vat: and brutto:, once per rate row and once for the totals line. The totals line sums net and VAT from tempSumNetto and tempSumVat but takes gross from faktura.podsum.sumaBrutto. The fiscalisation report calls op.BreakLine() with no argument before "STAWKI PTU". The event checksum is printed through op.MultiLine(zdarzenieDane.sumaZm, 32, sthDetected: true). All of these tie the call sites to parameter names or defaults in the helper, and the helper's signatures are changing alongside this file.

I want these call sites to survive signature changes without needing to know what the helper calls its parameters. NaTrzy's arguments are already in net, VAT, gross order, so I can pass them positionally and the layout stays the same. That is simpler than chasing whatever the parameters are renamed to. For BreakLine I pass '-' explicitly. The report then prints a dashed rule whether or not the helper keeps a default, and elsewhere in the file a separator character is already passed explicitly, as in BreakLine('='). I am assuming '-' is what the bare call produced. That still needs a check against the helper, because if the default was something else, this would visibly change the report.

For MultiLine, the third argument becomes a positional true. The name sthDetected never said what the flag does. From its use here it probably controls right alignment of the wrapped text, so I am updating the comment to say the checksum is printed right-aligned. I still need to confirm that in the helper before relying on that description. The wrap width of 32 stays as it is.

Other call sites of NaTrzy, BreakLine and MultiLine across the project probably need the same treatment and should be searched for. A test should render an invoice with several PTU rates and assert the exact row and totals text, including that gross on the totals line comes from sumaBrutto and not from the row sums. It should also pin the separator line before "STAWKI PTU" and the alignment and wrapping of a checksum longer than 32 characters.